Ad behaviour has no test coverage. A regression could show the banner on menu screens, hide it during levels, stop app pause and resume from reaching the ad SDK, break the rewarded-video callback, or show ads to players who bought ad removal. Tests should lock down where the banner appears, that pause state reaches the SDK, that the rewarded-video callback fires, and that players who removed ads see none.

The existing test classes, such as BetweenLevelsTests, drive menus and scene loads through World and Engine. Nothing in them checks MelvedexAdsManager or the IronSource agent. I want a separate AdsTests class with two facts, one for a normal player and one for a player who paid to remove ads. The first fact opens the options screen and expects BannerVisible to be false. It then loads level 1 and expects the banner to show. The ads manager most likely gets pause events from Unity through the OnApplicationPause message, so I'll send that message with SendMessage rather than call a method directly. That is closer to what the engine does. I'll then check IronSource.Agent.Paused in both directions. I'll call ShowRewardedVideo with a callback and assert that the callback ran and that "ironSource: rewarded video shown" is in Engine.Log. This assumes the test agent finishes the video synchronously, which I still need to check.

The second fact buys Purchaser.DisableAds through the paid store. It then loads level 6 with LoadLevelAsync, passing true as the second argument, which probably asks for an ad on the way in. It runs frames until build index 6 is active, then asserts that "Showing Rewarded Video" never shows up in the log. Last, it loads level 1 and expects no banner, so both ad paths are covered for paying players.